The document schema text-table control crashes with a null reference error when it is used without a project selected. This happens whenever an attribute change is accepted, a schema is updated, a field or variant is duplicated or deleted, or a variant deletion is confirmed. Each of these paths marks the selected project as modified and assumes one exists. The edit should still complete, with the schema updated and the view refreshed. The project should be flagged as changed only when there is one to flag.

In several handlers of this control the code ends by calling `this.myMainController.SelectedProject.DeclareUpdate()`. One handler first copies the project into a local `project` and then calls `project.DeclareUpdate()`, and its comment says outright that a project is assumed to be selected. These handlers are the attribute-change refresh path, the schema update after `ProjectManager.UpdateDocumentSchema`, the field duplicate and delete handlers, the variant handler that logs "User canceled", and the confirmed variant deletion branch. Nothing in them checks for null, so when `SelectedProject` is null they throw. The work that follows the call, such as `Refresh` and the early return in the delete branch, never runs.

The smallest fix that keeps each handler's behaviour unchanged is the null-conditional call `?.DeclareUpdate()` at every one of these sites. I also want to reword the comment so it no longer states the assumption. I considered bailing out early when no project is selected. I'm rejecting that because it would also skip the schema updates and the refresh, and those don't depend on a project. Adding guards in the main controller would change things for every caller, so I'm not doing that either. The null check stays local, and the order of the statements stays the same. In the field handlers, `mySchema.DeclareUpdate()` still runs first. In the variant delete branch, the `return` still follows.

I still need to check whether `ProjectManager.GetProjectFolder()` and `UpdateDocumentSchema` tolerate having no project. Those calls run before the now-guarded call, and they could fail on their own. A test should run each handler with `SelectedProject` null and confirm three things: no exception is thrown, the schema is still flagged, and `Refresh` still happens. With a project selected, the test should confirm that `DeclareUpdate` is still called exactly once per handler.